Several test classes in the GTNExpertService test suite each carry a private copy of the same polling helper. It re-checks a condition until it holds or a deadline passes, then asserts on it. Some classes also carry their own small query-to-list helper. The copies have already drifted: some wait 60 seconds with a 500 ms pause, others 30 seconds with 200 ms. Nobody can say which behaviour is meant. I want the suite to share one polling routine and one row-reading routine, so timing is consistent and new tests stop adding copies. Every existing test should keep passing unchanged in meaning.

In this test class, `WaitFor` takes a `Func<bool>` and loops while the condition is false and the clock is before a deadline 60 seconds ahead, sleeping 500 ms each time. It then runs `Assert.True(condition())` once more. Every call site here relies on that pattern: checking `State(11)` and `State(1)` XML fragments, row counts in `UploadedRecord` and `USMTInformationMessageSet`, `OptionManager.UsmtStartDate` moving past now, `worker.IsBusy` going false, and option 137 being reset to "0". `ServiceStartTests` has an identical copy. Other classes have the same loop with a 30-second deadline and a 200 ms sleep. They also have private `Rows` or `Column` helpers that open a `SqlConnection` against `Database.ConnectionString`, bind `@p0..@pN` and read the results into a list of strings.

The need is plain duplication, and it has already gone wrong in one way: the deadlines and poll intervals differ from class to class without any stated reason. If a test times out, you have to know which file it lives in to know how long it waited. Each new test class is tempted to paste the helper again.

I'll put one static `WaitFor` on a shared `Timers` class and make every call site use `Timers.WaitFor`. I won't move the private copy into a common base class, because the test classes don't share a base and giving them one just for this would tie them together for no reason. A plain static helper fits how `Database.Scalar` and `Database.SetOption` are already used. The same goes for the row readers: they become `Database.Rows`, next to `Scalar`, since they use the same connection string and the same parameter naming.

The delicate part is choosing one timeout. The USMT schedule tests in this class wait on a background worker and a full upload cycle, and their copy allowed 60 seconds. The shared helper must not give them less time than they need, or they will start failing intermittently. So the shared deadline probably has to match the longer of the two. A longer deadline only costs time when a test is about to fail anyway. The poll interval matters less; a shorter one only adds cheap database queries. The final `Assert.True(condition())` after the loop must stay. It is what turns a timeout into a test failure, and it makes the outcome depend on a fresh evaluation rather than on the last loop check.

Merging `Rows` and `Column` needs a check. `Rows` joins every field of a row with "|", while `Column` takes only field 0 through `Convert.ToString`. For single-column queries, such as the `SMEVLogSet`, `SendItemImnsSet` and `NotificationSet` selects, a shared `Database.Rows` should give the same strings, probably including for nulls. I'll confirm that before relying on it. With the private helpers gone, the `using` lines for `Thread`, `SqlConnection` and LINQ in these files may no longer be needed. I'll look at each file and tidy them where the compiler allows.

No new test is needed for the helpers themselves; the existing tests are the check. The scheduled-upload test and the unreachable-server test in this class are the longest waits, so they must still pass. So must the start-up test that waits for Hangfire recurring jobs, and the claim and FNS tests that compare `Database.Rows` output exactly. If any of them becomes flaky, the shared timeout is too short for it.